Paged lists and the campaign map lean on a global touch-blocking switch, `GameData.k.stopTouch`. Tests have to flip it on and off around drags and taps to get the expected behaviour. Nothing resets it on its own, so a forgotten reset can leave input dead elsewhere.

I want dragging, paging and tapping in the clan list, the campaign map and the shop reward popup to behave correctly without anyone toggling a global switch. In particular, tapping a clan item right after the list pages and loads must not send a server request. The shop popup's reward rows should be checked through their own container rather than a separate VIP row.

Right now the drag-and-page tests set `GameData.k.stopTouch` to true, drag the campaign map and check that the page stays at 0, then clear the flag. The tap on "map 3" is also wrapped in the flag, and the 131 request still goes out. So the flag seems to gate drags but not taps. That makes it a hidden global that callers must remember to restore. I am taking it out of the flow, so the tests should drive input the way a player would, with no flag to set. The block that checks a drag is ignored while the flag is set goes away. The two real drags that move the campaign to page 1 stay.

For the clan list, the test already drags `clanItem` and checks `itemPage` becomes 1 and the parent's local position becomes (0, 5, 0). After that I want to wait for the 318 request that the page change sends, then tap `clanItem`. The test should then check that no further request arrives within a short wait, using `server.requests.TryTake` with a 200 ms timeout. That pins down that a tap on an item in the freshly loaded page does not fire a request. This is probably the case the global flag used to cover by accident.

Two other assertions change with the refactor. The campaign check on `campaign.transform.position` being zero drops out. I only keep the map parent's local position of (0, 45, 0), because the root position probably is no longer something the paging logic fixes. In the shop pack popup, `vipItemRow` no longer fits as a separate thing to assert on. Instead I check that the container holding the reward items, the parent of `shown[0]`, is active. The item names and the active state of the third and fourth items stay as before. The other files still need a look to confirm that no remaining code reads `stopTouch`.